This form no longer compiles. Its designer code assigns editors and labels to style controllers such as styleControllerEdit, styleControllerLabel, styleControllerHeader and styleControllerLink, but nothing declares them. The form should build and show its controls with the intended edit, label, header and link styling, the same as the sibling user controls being fixed alongside it.

The designer section of this form, in the region "Codice generato da Progettazione Windows Form", refers to a set of StyleController fields that are not declared anywhere in the class, so the build fails on unknown identifiers. The same gap appears across several other controls in the project, each using its own naming scheme: Italian names like Evidenziato or Obbligatorio in some, English names like Required, Gray and Highlight here. The simplest fix is to declare each missing controller as a private DevExpress.XtraEditors.StyleController field initialised inline, placed just before InitializeComponent. That restores the members the designer code expects without rewriting the layout.

The names have to match exactly what InitializeComponent and any later code use. That is styleControllerEdit, EditBold, EditRequired, Header, Label, LabelBold, LabelFont, LabelGray, LabelHighlight and Link. I still need to check whether any of them is also created inside InitializeComponent or added to components, because that would mean a duplicate declaration or instance. A test should confirm that the form compiles and opens with its controls styled.